The clearing table definitions, including the one for CLRETPSG, still describe their columns with the field-type enum from the framework's database objects namespace. We want them to rely only on the field-type definition the Mercury data objects already provide, so they no longer depend on that framework namespace. Every column must keep its current type, and queries built from these fields must behave exactly as before.

This definition currently pulls in CYREVIA.Framework.DataBase.Objects only so it can give each DataField a DataTypeFieldCode. All five fields here are declared as Integer: CLRETPSG_ID, CLRC_ID, TP_ID, CLRCT_ID and CLRETPSG_PSGQTY. I want the fields built with DataFieldType instead, which probably comes in through the existing CYREVIA.Mercury.DataObjects.DataObjects using, and then I can drop the framework using. I am swapping the enum rather than aliasing the old type, because an alias would keep the framework dependency alive. Every sibling table definition needs the same swap, or the project ends up with two type vocabularies side by side. That covers CLREE, CLRECA, CLRCT, CLRC and the rest.

Before I rely on the swap, I need to check that DataFieldType has Integer, String and DateTime with the meaning DataField expects. Otherwise a column could silently bind with a different type, and the quantity here must stay a whole number. Any DataField constructor overload that still takes the old enum needs a look too. A test should pin down that each field's name and type are unchanged, including CLRETPSG_PSGQTY as Integer, and that a simple where clause on _CLRETPSG_ID produces the same SQL as it does today.